Some of the account and sync code in this form is needlessly roundabout. Account fields are copied into throwaway locals before they are shown. The content-checker flag on the sync result is tested through a bool conversion. The blocking-toggle success path parses a JSON response body that is never used. The code should be tightened with no change to what users see.

When the account is shown, the code copies act.FName, act.LName and act.Email into local strings and then builds the name as first + space + last. I can read the properties directly. The comment about a missing name still leaving the separating space, as in " Smith", stays true because the concatenation is the same. After the sync, Synchronize returns a DatabaseChangeBitMask. The code masks it with CONTENTCHECKER_DATABASE_CHANGE and passes that to Convert.ToBoolean. A direct comparison of the masked value against zero says the same thing more plainly and avoids the conversion. The content checker still resets only when that bit is set, and the cache reset that follows is untouched.

In the handler that changes blocking, the success branch on OK or Created calls client.ReadJson(response) into a dynamic res. As far as I can tell, nothing reads it. Dropping the call removes a parse that might throw for no reason. I still need to check whether ReadJson has side effects such as consuming or disposing the response. A test should check that the name and email fields are filled the same way, that a mask with and without the content-checker bit behaves as before, and that the success messages still appear.